The dry-run previews across the CLI commands use local variable names that misdescribe what they hold. In the restore preview, `brk` holds the path to the shutdown executable (`_mprshut.exe`) and `srv` holds the broker server executable (`_mprosrv.exe`). That pairing is backwards to anyone reading "brk" as broker. Start, stop, backup, users and the area-usage report have similar mismatches. Please rename these locals so each name says what it holds, and use the same names across commands. Output must not change at all. This is a readability cleanup only.

In the restore dry-run, two paths are built from `env.BinPath`. `brk` is `_mprshut.exe`, used in Step 1 to print the stop command with `-db <path> -by`. `srv` is `_mprosrv.exe`, used to print the broker start line, either with `BrokerArgsBuilder.BuildPrimaryArgs` output or with the "unknown database — no broker config" fallback. The name `brk` suggests the broker, but the broker is the other executable. Someone editing this preview could easily wire the wrong binary into the wrong step. The cause is only naming. The values and their use are correct.

I'll rename `brk` to `shutdownExe` and `srv` to `brokerExe`. StopCommand's `binPath` becomes `shutdownExe` and StartCommand's misleading `mongodExe` becomes `brokerExe`, so one word means one executable everywhere. `dbshutExe` and `dbsrvExe` in the backup preview already say what they hold, so I leave them. The backup preview's `tempPath` is really the database path, so it becomes `dbPath`. The discarded `procopy.bat` path expression goes. The redundant `outputValue` re-parse of `--output` can reuse the `output` already in scope. Before relying on that, I should check that `output` holds the same parsed value. In the users remove path, `target` becomes `account`, because `targets` is the database list right beside it. The area-usage loop's `reachable` and `add` become `db` and `area`.

Each rename has to cover every use, or the build fails. Markup escaping stays exactly as it is, since paths may contain '['. No behaviour should move. A snapshot test of the restore, start and stop dry-run output, checked before and after, would pin down that the text is byte-identical. It should show the `_mprshut.exe` line under Step 1 and the `_mprosrv.exe` line for both the known-instance and unknown-database branches.